The DAL classes are full of boilerplate. Methods put a stored-procedure result into a local variable only to return it on the next line, and some pass a cast null as the parameter list. I'd like these methods trimmed so they read directly. Behaviour must stay the same: same procedures, same parameters, same return values.

In the contacts DAL, both lookup methods add FechaDesde and FechaHasta to a ConnectionFunctions instance. Each then stores a result in a local and returns it. The first gets an IList<ModuloContacto> from Select on SP_Backend_Contacto_Get. The second gets a DataTable from SelectQuery on SP_Backend_Contacto_ExportacionCompleta_Get. The locals only add noise, so I'll return the call results directly. The declared return types already match what Select and SelectQuery produce, so nothing about types changes.

The same pattern is in the busquedas and premios DAL files, and I'll give them the same treatment. Other files pass (IList<DbParameter>)null. Dropping the cast there depends on plain null still resolving to the same overload. It probably does, since this file already passes a bare null, but each changed call needs to compile cleanly. No new tests are needed. Existing tests that check these methods still return the procedure results for the given date range should keep passing.